The value-object source files in the Trainingstimer import/export layer carry stale using directives for namespaces they never touch, such as per-module ValueObjects namespaces and filter namespaces. Some of these probably no longer exist, which breaks or clutters the build. The files should reference only what they actually use, so the project compiles cleanly.

The Trt value-object file imports BrivoNor.Trainingstimer.BusinessObjects.Filter and a long run of per-module ValueObjects namespaces (GameModule, EnduranceModule, MuscularEndModule, PowerModule, SkiingModule, SkijumpingModule, SwimmingModule, CooMobBalModule, PlusCard). As far as I can tell the class body uses none of them. I think the list was pasted in from a shared template. If any of those namespaces is renamed or dropped, a dangling using directive becomes a compile error (CS0246) even though nothing depends on it. I'm removing those lines rather than adding stub namespaces to satisfy them. BrivoNor.Datenbank, Businessobjects, and the DAC and Entities namespaces stay because the class needs them.

Sibling files get the same treatment. Some of them also stop mapping members the entities apparently no longer expose, such as Description on the game object and LastUsedDateTime/FavorizedDateTime on the calendar resource. I'll confirm each removed namespace has no remaining type references and rely on a clean build as the check. Serialization behaviour of this class should not change.